The About details (version, OS full name, OS platform) need to be correct even after the user hides the main window to the tray and the timer keeps running. Today the test only checks them on a freshly loaded form, so a regression after hiding could slip through unnoticed.

The existing About test builds the form through the Loaded() helper and checks LabelVer, LabelOSFullName and LabelOSPlatform against "Version 0.0.0.0" and the values from Devices.ComputerInfo. That only covers the state straight after Load. In normal use the form is shown, hidden with ButtonHide, and Timer1 keeps ticking. If the labels are filled, cleared or overwritten somewhere on that path, the current test would not notice. The form code probably needs a look to make sure these labels are set in a place that a hidden form still reaches.

I'll rename the test so it says it also covers the hidden case. Instead of Loaded(), it creates a new Form1, calls Show, raises ButtonHide_Click, pumps messages with Application.DoEvents, raises Timer1_Tick, and pumps again. Then it makes the same three label assertions, so the expected text stays the same and only the route to that state changes. After that, Imports System.Reflection at the top of the file probably has no remaining use here. I'll check that Raise still compiles before I drop the import.